In SetMousePosToPos, the horizontal and vertical offsets between the requested mouse position and the current mouse world position, and their fractions of the visible window extent, have meaningless names (t, t2, t_Percent, t_Percent2). This makes the camera-panning math hard to read and check. The names should say what the values mean, with no change in behaviour.

SetMousePosToPos reads the current mouse world position from GetMouseWordPosition and subtracts it from the requested position to get two offsets. It then divides them by the real window width and height, which come from the first and last window corner coordinates, to get fractions of the view. Camera.SetWindowCenter is then shifted by twice those fractions. The arithmetic is fine, but the names t and t2 hide that these are the x and y deltas, and t_Percent and t_Percent2 hide which axis each fraction belongs to. I am renaming them to dx, dy, dxPercent and dyPercent, and updating the Chinese comment that mentions t and t2 to say dx and dy.

This is a pure rename inside one method. Every expression and the factor of 2 in the SetWindowCenter call stay the same, so behaviour is unchanged. A regression check only needs to confirm that the window center ends up at the same place for a given mousePos as it did before. The names are local, so nothing outside this method has to change.